The tally screen's outro animation plays the wrong span of frames. Its end frame is currently borrowed from the win-highlight animation's frame count, so the outro can stop early or run past its own frames. The outro should run from its first frame through the last frame of the combined tally screen map.

The outro is built as an AnimatingTileMap over pTileMap_TallyScreen. It starts at frame 8, which the comment names as the first TallyScreenOut_ frame in the combined map. Its end frame is FRAME_COUNT_WINNING_HIGHLIGHT, a constant that belongs to pAnim_WinHighlight and has nothing to do with how many frames the tally screen map holds. The outro only ends at the right frame if the two numbers happen to agree. If the win-highlight count is smaller, the outro is cut short. If it is larger, the outro indexes frames that don't exist in the tally map.

The end frame should come from the same data the combined map is built from. That means the last index of tempTallyScreenCompleteArray, or Length - 1, assuming the third argument is an inclusive last frame. I still need to check that against how AnimatingTileMap treats that argument, for example in the loop animation's arguments.

A dedicated outro-count constant would just drift out of sync the same way, so I'm deriving the value from the array instead. I should also confirm that tempTallyScreenCompleteArray is the array pTileMap_TallyScreen is actually built from.

A test should check that the outro starts at 8, ends on the map's final frame, and never indexes past it.